When I right-click a priority junction in the Netcon diagram, I have no quick way to gather the links and traffic streams around it into a collection. Building one item by item is tedious and error-prone. I want a context-menu action that takes everything entering and leaving that junction and saves it as a new collection under an ID I type in. If I leave the ID blank or cancel, nothing should be added.

The priority element context menu (ctxPriorityElement) already carries the PriorityElementView in its Tag, and from that I can reach the underlying JunctionNodeBase. The junction exposes EnteringLinks, ExitingLinks, EnteringTrafficstreams and ExitingTrafficstreams, so I can concatenate each pair. Links contribute their ID. Streams contribute the DisplayID of their xDataNodeItemTrafficstream, which matches the way traffic streams are referenced elsewhere, for example the source-stream references in the arm split. A stream or link can appear on both the entering and exiting side, so I apply Distinct before storing the list.

For the ID itself I will reuse UtilDataModelId.PromptForNewId against Network.Collections and its schema. That way uniqueness and validation behave the same as for other collection creation. A null or empty return means the user cancelled, so I exit before logging anything. Rather than writing collection nodes by hand, I pass the items through RouteCreator.AddRoute with an empty route list and Nothing for the other two arguments. This probably mirrors how "add selection to collection" already works, but I still need to check that signature. I also need to log the event with a translatable message, raise a refresh, and declare mnuPriorityAddToCollection in the designer. A test should confirm that one new collection is created holding each entering and exiting link and stream exactly once, and that cancelling creates nothing.